Several image-file writers and a string-to-bytes helper in this code wrap values in casts that repeat the type the value already has. These produce redundant-cast warnings and make readers wonder whether a conversion really happens. Remove that noise without changing any bytes written to disk.

The helper that turns a string into a byte array casts to byte on the result of Convert.ToByte(char), which already returns a byte, so that cast does nothing. In the three raw-image writers, each loop writes theImage[i] through a BinaryWriter with an explicit cast to UInt16, Int16 or uint. If each method's theImage array already has that element type, and it probably does, these casts are no-ops too. The same cleanup runs across the other modules: ToString() on a string, float literals, and unused path locals in the breadcrumb code.

The real risk is BinaryWriter.Write overload selection. Dropping a cast that was actually narrowing would quietly pick a wider overload and change the file layout. Before removing each cast, I need to check the declared element type of theImage in every method and confirm it matches the cast exactly. A test should write a known image with each writer and check that the file length is the header plus SensorSize times the element width, and that the bytes match the earlier output.